When a player steps into the alien transporter with Interact and presses Interact again while waiting to be beamed, that press still reaches the transporter even though their gameplay input is switched off for the wait. It should do nothing, so the player stays in, gets beamed, and no locks are left behind.

Right now `PlayerControllerInteractor.Update` always gets the Rewired player from the `PlayerControllerInputManager` and acts on `GetButtonDown("Interact")`. It never checks whether gameplay input is enabled. While the transporter holds the player's gameplay input, a second press is still sent to the action they are in, and that can pull them back out mid-beam. I could guard this inside the transporter, but then every enter/exit action would need the same check. The interactor is the single place where Interact gets routed. So I will treat the player as absent there when `IsGameplayInputEnabled()` is false, which reuses the existing null-player early return. I will also note in the class summary that Interact does nothing while gameplay input is off. One consequence is that nobody can leave an action with Interact while their gameplay input is locked. I believe that is the intended behaviour, but any action that relies on doing this still needs a look.

The beam scene should gain a second Interact press during the wait, and the test should describe that. The test should check that P is still beamed and handed `PCharacter` at the exit. It should also check that gameplay input locks come back empty, and the scene should now print `respawnLocks`, probably to confirm that no respawn lock leaks. That extra line moves the later expected lines down by one index.